The chart value selector in the test-days view model casts values to decimal when they already are decimals, which makes the code noisy and trips redundant-cast warnings. I want these no-op casts gone, with the plotted values unchanged, as part of a wider cleanup.

The method maps a TestDaysChartDefinition.Axis to a decimal value for a test day. The MilkUreaNitrogen case already returns its property with no cast, and the method evidently returns decimal. LogSomaticCellCount and MilkWeight.WeightInUserSystem() are probably already decimal too, so their (decimal) casts do nothing. RelativeValue still needs its cast unless I confirm its type is decimal, so I leave it alone. I need to check the declared types before dropping each cast. If either is a double or float, removing the cast breaks compilation, which is a safe way to fail. If the cast is redundant, removing it changes nothing at runtime.

This is the same tidy-up as in other places: the redundant ulong cast on MaximumValue, the bool cast in the Android converter, and the extra Stream local in the stream extension. No behaviour changes. An existing chart test should show the same values for the somatic cell count axis and for the default milk weight axis.